When a power-up item is dragged while the skill info dialog is open, the drag handler just returns, so the drag is silently ignored and the dialog stays up. Dragging should close the dialog and continue normally. Also, dropping with no target slot should not crash.

In DragDropPowerUpItem, the handler checks CheckSkillInfoDialogActiveSelf() and returns early if the skill info dialog is showing. That early return skips the rest of the handler, including resetting PowerUpItem.mSkillIconButtonMove. The user sees the item fail to respond and has to dismiss the dialog by hand. Instead of bailing out, I'll call mPowerUpItem.setSkillInfoDialog(false) to hide the dialog and let execution fall through to the normal drag logic. I don't want to remove the check entirely, because then the dialog would stay open over the drag.

In the drop path, the code compares "ItemBoxs" against SetSkillIndex.name. If the item is released somewhere that leaves SetSkillIndex null, this throws. I'll add a null guard so a drop onto nothing simply skips the skill-box branch. A test should cover two things: dragging with the dialog open closes it and the drag still proceeds, and a drop with a null SetSkillIndex doesn't throw.